When a GeoTIFF's coordinate system can be neither read nor guessed, setting it as an image's file throws, but the image still reports the new filename while showing the old picture, so choosing that file again does nothing. A failed load should not leave the image naming the failed file.

In the GeoTiff Filename setter, m_filename is assigned first and InitGeoref(m_filename) runs before the try block that opens the TiffEx. If InitGeoref throws, as it does when no coordinate system is stored or inferable, the exception escapes past the catch. m_filename keeps the new name and base.Image keeps the former picture. A later assignment of the same name probably looks like no change, so nothing reloads.

I move the InitGeoref call inside the existing try, so a georeferencing failure goes through the same catch as a TIFF read failure. That catch clears the image and the filename, and the exception still reaches the caller. I prefer this over saving and restoring the old name, because a failed load then behaves the same whatever step fails. I still need to check that the catch rethrows rather than swallows.

The test writes a TIFF whose .aux.xml sidecar has only a GeoTransform. It expects the assignment to throw and Filename to no longer equal the failed file's path.